The once-per-day limit on support requests breaks if the device's locale changes after a request has been sent. The stored date is then read under different rules, so it fails or is misread. The stored date should be read back the same way whatever the locale.

Right now the throttle stores the last submission as DateTime.Now.ToString("d"), the short date in the current culture. It later reads it back with DateTime.Parse(state), also in the current culture. The code's own comment notes this only holds while the culture stays the same. If the user switches locale between two requests, Parse can throw on a string like "13/05/2024". Worse, it can quietly swap day and month and let through or block the wrong day. I pass CultureInfo.InvariantCulture to both ToString calls and to Parse, so writing and reading always agree.

Existing users may still have a culture-formatted value in storage. That value could fail or be misread under the invariant rules, so that probably needs a look. The comparison on .Date stays as it is. The test that seeds yesterday's date has to write it with the invariant culture too. A test should pin down that yesterday's stored value allows one request today and then blocks the next.